Two property-handling methods in the JDBC connection-properties code use a local variable called `text` for a property key. The name hides what the value is, which makes the remove/unset logic and the copy loop harder to read and review. Rename it for clarity. Behavior must stay exactly the same.

In the unset path, each key from the enumeration is upper-cased with `instancehelper_toUpperCase`. It is removed from `m_properties`, and if something was actually stored it is recorded in `m_unsetProperties`. The comment above it explains that upper-casing keeps the key identical to the stored one, yet the variable is just `text`. In the copy method, `text` holds the raw key used to read from `m_properties` and put into the new `properties` object. I'm renaming these to `upperKey` and `key` so each name says what it holds, and the upper-cased case stays visibly different from the plain one.

This is a pure rename inside each method's scope. Nothing else changes: the calls, the null check on `remove`, and the unconditional "changed" marking all stay as they are. I'll keep the existing indentation mismatch on the `put` line rather than mix formatting into this change. I'll check that neither name clashes with another local in those methods. Existing tests covering unset and copy should pass unchanged. A focused test could confirm that unsetting a stored key removes it and records it, and that a copy keeps every key and value.